The two ConvertToHex overloads in LORVETEC.Utils each store the formatted string in a throwaway local variable before returning it. This adds noise to a small helper. I want them tidied into direct returns, with every output staying exactly as it is today, because callers depend on the current hex formatting.

Both overloads call ToString on the int and assign the result to a local named result, then return that local straight away. The variable holds nothing in between and has no side effects, so returning the expression directly is the same behaviour in less code. I am not touching the format strings. The single-argument version keeps "X". The digit-count version keeps building "X0" plus the count. The comment above it already describes that leading zero and how negative values print their full two's-complement form, and that comment stays true unchanged. Cleaning up that odd format string could be tempting, but it would risk changing output, so it is out of scope.

No caller sees a difference. Existing tests, if any, should still pass. A quick test could confirm that a few values, including a negative one, give identical strings from both overloads.